The category-assignment test in the item specification tests creates a "Width" specification and never deletes it. Each run leaves another specification in the shared test database, so the specification list keeps growing. The same create-and-save setup is also repeated in two places. I want assignment coverage kept: a specification is assigned to a category, shows up for that category and its subcategory, and is removed again. That coverage should sit inside a test that already deletes its specification, so runs stop leaving specifications behind and other tests that read specification lists see a stable database.

Right now the specification test class has a lifecycle test. It adds a "Voltage" specification, checks that a duplicate is refused, updates it to the "(V)" name with Type 2, checks it comes back from GetItemSpecificationList(0), and then deletes it with DeleteItemSpecification. A separate test, SpecificationIsAssignedToACategoryAndRemoved, builds its own "Width" specification with Type 1 and a category with a subcategory. It assigns the specification, reads it back for the category and the subcategory, and removes the assignment. It never calls DeleteItemSpecification, so the specification row stays behind.

The leak comes from that missing delete. Other new test classes in this suite also build categories, subcategories and items against the same database, so leftover rows matter more as the suite grows. I could add a delete at the end of the assignment test. But the lifecycle test already does add, update, list and delete on one specification. Assigning and removing is just one more step in that lifecycle. Folding it in removes the duplicate setup, and cleanup then happens in exactly one place. So I'll merge the assignment steps into the lifecycle test, delete the separate test, and rename the lifecycle test so its name says that assignment is covered.

Order matters. The assignment goes in after the update and list check, and it must be removed with DeleteCategoryItemSpecification before DeleteItemSpecification runs. If the specification were deleted while still assigned, the delete might fail or leave an orphaned link, depending on how the store handles it. I haven't checked that yet, so I'll keep the safe order: remove the assignment, then delete the specification.

The category name assertion also changes. The specification has been renamed by the time it is assigned, so the category list should contain name + " (V)", not the original name. The subcategory check stays as before: GetItemSpecificationList(subCategoryID) should return exactly this specification, because a subcategory picks up its parent category's specifications. After the removal, GetCategoryItemSpecificationList(categoryID) must be empty. The final check still stands: GetItemSpecificationDetails returns ID 0 after the delete.

The category and subcategory come from TestData.AddCategory and TestData.AddSubCategory. Nothing here deletes them, so those rows still stay, as they probably do in the other test classes that use the same helpers. This change only covers the specification row. For readability I'll declare the two result lists as List<ItemSpecification> instead of var, which means the file needs System.Collections.Generic imported. The option test in between stays as it is.

The merged test should pin down several things: a single assignment returns 1; the category list shows the updated name and nothing else; the subcategory sees exactly that specification ID; removal returns 1 and leaves the category with no specifications; the final delete still returns 1. All the earlier add, duplicate, update and list assertions stay. That way the test checks assignment and also confirms it cleans up its own specification.